The value returned by NodeRenderer.GetStyle goes into a local called `schema` in this settings row and `nodeType` in the facet config, so readers can mistake it for a schema or a type. Both should read plainly as the node's style, and they should match.

In the constructor, after assigning NodeType, I call NodeRenderer.GetStyle(NodeType) and store the result in `schema`. From that local I read DisplayName, Icon, Color and NodeType to build the display name, the icon and the title text block. The object is a style, not a schema. The searchable facet config has the same problem in another form: it calls the local `nodeType`, which sits confusingly close to indexInfo.NodeType and to the `.NodeType` member read off the style.

I'm renaming the local to `style` in both places and leaving the rest alone. The change is purely local, so nothing outside the constructor body has to move. I still have to catch every use, including `.Title(schema.NodeType)` and the two icon arguments, or the build fails. Behaviour doesn't change, and the comment saying the display name is read from the style only once stays accurate. A clean compile is the real check here. No new test needs to pin anything down.